The Magenta settings fields on the option class are spelled "Megenta" (_sMegentaDrive, _sMegentaExecFolder, _sMegentaDataFolder, _sMegentaFirstMeloFolder), while the UI controls and comments say "Magenta". The mismatch makes the code harder to search and read, and it invites new misspellings. Every code reference should use the correct "Magenta" spelling. Settings files users already have must keep loading exactly as before, and newly saved settings must stay readable by the current reader, so nothing a user has configured is lost.

The configuration manager writes and reads four Magenta options through fields on _oOption whose names are misspelled "Megenta". The options dialog and the tests use the same fields. The form controls, such as textBoxMagentaFolder and textBoxMagentaDataFolder, already use the right spelling, so the field names are the odd ones out. I am renaming the four public fields in ConfOption to _sMagentaDrive, _sMagentaExecFolder, _sMagentaDataFolder and _sMagentaFirstMeloFolder. Then I am updating every reference: the write and read paths in the config manager, the dialog's load and save code, and the tests that set these fields.

One temptation is to also fix the XML element names "MegentaDrive", "MegentaExecFolder" and so on. I am deliberately leaving those strings alone. They are the on-disk format, and the reader matches them with LocalName.Equals. Renaming them would make existing settings files silently drop these values, because a missing element just leaves the default empty string. If the element names ever change, that needs a fallback that accepts both spellings, and that belongs in a separate task. This change is purely a code rename, so writer and reader stay symmetric.

Because these are public fields, the compiler catches any reference I miss in this project. Other assemblies or reflection-based code would not fail to compile, though, and still need a search for the old names. The existing round-trip test writes the option config and reads it back, asserting _sMagentaFirstMeloFolder equals "melo". It should keep passing, which confirms that the read and write pairing for that field is unchanged.